The random-join action leaves the current room so the player can start over with new words. It then rejoins right away, and those calls fail or are ignored because the leave has not finished yet. The player should reliably land back in the lobby and then in a random room.

Right now rastgelegirx calls PhotonNetwork.LeaveRoom(true) and, in the same frame, calls JoinLobby and then JoinRandomRoom. The leave is asynchronous, so those two calls land while the client is still leaving. The existing comment already warns that joining without having exited causes an error. PUN probably rejects or drops them, and the player ends up nowhere.

I keep rastgelegirx as the entry point and split it. It still calls LeaveRoom, then starts a coroutine that yields each frame until PhotonNetwork.insideLobby is true, and only then calls JoinLobby and JoinRandomRoom. A coroutine keeps the sequence in one readable place. Moving the joins into a callback such as OnLeftRoom or OnJoinedLobby would spread this flow across handlers that other paths also use, and I'd rather not do that.

Edge cases: if the client never gets back to the lobby, for example after a disconnect, the coroutine waits forever. That needs a look, along with whether JoinLobby is redundant once the client is already in the lobby. A test should confirm that no join is attempted before insideLobby is true and that the client reaches a random room afterwards.